When the Tobii\TetConfig registry hive is opened up for other users, the key's existing access list is thrown away and everyone gets full control, including the right to change permissions. Ordinary users only need to read and write the settings. The existing entries should stay, and only that access should be added.

Right now AddFullAccessPermissions builds an empty RegistrySecurity, adds one rule granting the World SID FullControl with container and object inheritance, and writes that to _registryKey. Because the security object starts empty, setting it probably replaces the key's whole access list with that single entry, so earlier grants such as those for administrators or the system account are likely lost. FullControl also covers changing permissions and ownership, which goes far beyond letting users read and write values.

I'll narrow the grant on three points. The account becomes the BuiltinUsersSid, still translated to an NTAccount so the rule is built the same way. The rights become ReadKey plus WriteKey. The rule is added to the key's current security from _registryKey.GetAccessControl() instead of a new object. Inheritance flags, the guard that OpenTetconfigKey has run first, and the method name stay as they are, so callers need no change. Only the summary comment needs rewording. A test should check that after the call the key's access list still holds its earlier rules and now has an Allow rule for the Users group with read and write rights, not full control.